The produce-catalogue code and the UI and rule helpers around it mix nullable reference annotations (`?` on reference types, `!` null-forgiving) into a codebase that probably does not run with a nullable context. This most likely leaves the build noisy with annotation warnings and makes the style inconsistent from file to file. I want these annotations gone so the code reads and builds the same way everywhere. Nothing the catalogue collects, excludes, names or logs should change: which wild bushes, saplings and pickable plants get in, and the exclusion reasons they carry, must stay exactly as they are.

In ProduceWild, several signatures carry reference-type nullable markers: `Pickable?` on IsWildPlant and WildPick, `string?` on WantedWild, GivesProduce and WildExclusion, and `GameObject?` on IsFruit and WildInfo. There are also null-forgiving operators in the bodies, such as `pick!` in AddWildPlant, `harvestName!` in WantedWild and `harvest!.name` in WildInfo. ProduceCatalog, ProduceItems, PositionView and CatalogRules follow the same pattern, for example `ObjectDB?`, `Sprite?`, `saplings!`, `sapling.Grown = null!` and `row.Q<Label>()!`. None of these do anything at runtime. The `?` on a reference type is only metadata, and `!` only silences the compiler's flow analysis. My guess is that the project has no nullable context, so the compiler warns on each `?` and the `!` marks are just clutter.

The goal is for the code to be plain C# without annotations. I am not switching nullable analysis on and fixing what it reports. The comments already record the null contracts in prose: "harvestName is non-null whenever gives is true", "A null harvestName ... gives false", "prefab is non-null here because a Plant was found on it". The null checks that matter are explicit and stay as written, such as `harvest != null` in IsFruit, `harvestName != null` in GivesProduce, `plantCost == null` in WildExclusion and `pick == null` in AddWildPlant. Those checks stay as they are, and so does Unity's overloaded `==` on UnityEngine.Object. Enabling the analysis across the whole project would be much larger work and would fight with Unity's fake-null semantics, so removing the markers is the smaller and more honest fix.

The main risk is a `?` that sits on a value type rather than a reference type. On a value type it means `Nullable<T>`, and removing it would change meaning or break compilation. I check each case. `CastInfo? cast = null` is used as `cast!.Category`, which would not compile if CastInfo were a struct, because Nullable needs `.Value`. So it is a class. `ItemDrop.ItemData.SharedData` is probably a class as well, since ItemNameOf reaches it through `?.m_name` on SharedOf's result, but I will confirm that. `Sprite`, `GameObject`, `Pickable`, `Piece` and `ObjectDB` are Unity or game classes, and `string` is a reference type. The `out rawBase` and `out cast` calls to TryGetValue still get a plain local.

Some spots need a second look. `Where(sapling => sapling != null).ToList()` followed by `saplings!` keeps the same list with the marker gone. Assigning `null` to `sapling.Grown` and `sapling.Pick` is fine as long as those members are reference-typed. FirstRequirement's `null!` in a conditional becomes `null`. The conditional still types as GameObject because the other branch is `.gameObject`.

The other annotated files have to be cleaned the same way, or the inconsistency just moves somewhere else. Any project setting that turns on nullable annotations also needs checking, so the removal and the settings agree. The XML doc comments that say "or null" should stay, because they now carry the contract on their own.

For tests, I want to pin down the behaviour that stays the same. GivesProduce should return false for a null harvest name. WantedWild should return true for any bush and false for a mushroom harvest on a non-bush. WildExclusion should return the "no seed, fruit or Wood to use as the cost (plant)" reason when both the cost and the model are missing. WildInfo's Source text should name the fruit when `fruit` is true and say "1 Wood" otherwise. A sapling of a tree should come back with Grown and Pick null. A clean build with no new warnings would confirm that the annotation work is done.